Two problems with how settings are saved and loaded. First, a single malformed entry in the settings file, such as a non-number where a number belongs, currently stops the whole load, so every setting after it silently falls back as well. Each bad entry should instead take its own default while the rest load normally, and the load should still count as a success. Second, when a user clears a text setting such as the TelrafenOnline room, the old value stays in the file and comes back. A cleared value should be saved as cleared. The tests should pin down both behaviours.

Today SettingsSetItem skips any write whose value is "", so clearing a text setting leaves the previous entry in the file. On the load side, the int reader only substitutes the default when the item is null or empty. A non-number reaches int.Parse, throws, and the outer catch ends the whole load. The current BadValues test encodes exactly that: it expects LoadSaveAppSettings(true) to return false, and it expects VideoFormatFontName to be "Arial" even though the file says Tahoma.

The fix belongs in the readers. The int and float getters should validate with TryParse, the float one using the same comma-to-dot, invariant-culture handling that parsing uses. An invalid value is then treated like a missing one: the default is written back into inidata and parsing continues. I prefer this to wrapping each setting in its own try/catch because the default also gets written back into the stored data, which repairs the entry. SettingsSetItem should drop only its empty-value check, not the group and key checks. With that, an empty string is written as an empty entry and loads as the item's default.

In the tests, I add TelrafenOnlineRoom = "Hall" to the round trip and assert that it survives. Then I clear it, save with LoadSaveAppSettings(false), and check that the ini entry reads "". The bad-values test should feed several kinds of bad entry: a non-number FontSize, an invalid hex colour, a non-point WindowPosition, non-base64 Margins, and VideoNumLines=four placed before a valid VideoFormatFontName=Tahoma. It should then assert that the load returns true, that each bad entry takes its default (12f, black, the origin, an empty list, 4), and that Tahoma still loads. It should also check that VideoNumLines ends up as "4" in the ini, which is the write-back.

The colour, point and list readers probably need the same tolerance, and I still need to check each of them. Since saving already reports failure, the exit handler should show a message when LoadSaveAppSettings(false) returns false instead of ignoring the result.